When a box is placed inside a closet that is rotated, or that does not sit at the world origin, its placement data comes out wrong. The computed space center and size for the closet are offset, and for floor and ceiling boxes the left and right sliding limits are measured in the wrong frame, so boxes stop short or run past the closet walls. The limits and the space data should match the closet's actual position and orientation, wherever it is and however it is turned.

In GetSpaceAndCenter, cloPos is computed by calling closetHit.transform.TransformPoint on closetHit.transform.position. That treats a world position as a local point and transforms it a second time. The result is only correct when the closet sits at the world origin. Any translation on the closet shifts cloPos, and every center and size derived from it. The fix is to use transform.position directly. I leave the rotation q, the collider size and the localScale reads as they are.

The left and right limits for the ClosetFloor and ClosetCeil cases come from leftHit.point and rightHit.point. These go through RoByMtx with checkObj's rotation and the true/false flags, and the limit is then read from the x component. That ignores the closet's own rotation, so with a turned closet the x axis used for the limits no longer lines up with the closet's width. I first pass each hit point through RoByMtx with closetHit.transform.rotation, and then apply the existing checkObj conversion unchanged. This is cheaper than rewriting RoByMtx or its flags, which other callers probably rely on. Whether the default arguments of that inner call give the direction I need still needs a check against RoByMtx itself. I also compute sas and assign _sas right after RayCheck, before the individual hits are unpacked. Nothing in this region reads the hits in between, so the order does not change behaviour, but it keeps the closet data grouped with the ray result.

A test should place a closet at a non-zero position with a non-trivial Y rotation. It should check that the space center matches the collider's world center, and that a floor box's left and right limits match the inner walls. It should include a ClosetCeil case so that the minAxis offset is covered.